The logging categories used across the sync tool are being reorganised, and the old all-caps log type names (INFO, ERROR, WARN and the database/translate/export ones) are going away. This view still logs its handheld connect, disconnect, transfer-thread and file-copy events with the old names, so it will stop compiling and its entries will not fit the new scheme. Every log call here needs to move to the right new category. Progress messages should be informational, and connection or file-retrieval problems should be recorded as failures. Nothing else about connecting, transferring or closing the window should change.

This view drives the handheld side of the sync. HCConnectRquest logs "Connect to HC" as INFO, calls _hcCom.Connect(), and treats only a return of 2 as a communication failure. In that case it logs Logger.MSG_COMMUNICATIONERROR as ERROR, clears IsConnecting and shows the not-connected message. HCDisConnectRequest logs "DisConnect to HC" as INFO. The update task logs its start, the successful connect and the completion of the FieldMate data fetch as INFO. When copying handheld files, a non-zero result from CopyFilesFromHC is logged as ERROR with the file name, and so is a missing directory with _dirName. Both failure paths show a message and close the window.

The old LogType members are being replaced, so each of these call sites has to be re-pointed. That is the whole reason for the work: the messages, their conditions and the surrounding control flow are fine as they are. In this file every INFO becomes Information and every ERROR becomes Failure. I want the connection lifecycle and data-fetch progress to read as plain informational entries. A connect that returns 2, a failed copy or an unreadable directory should show up as failures that someone scanning the log will notice.

The ViewModel, ViewComponent and other View files are moving in parallel. There INFO becomes DebugLog, ERROR becomes ErrorLog, WARN becomes WarnLog, and the three specialised types become FMDBCreateLog, TranslateLog and ExportFileLog. I could reuse ErrorLog here to match those files. I prefer Information and Failure for this view, though, because these entries are user-relevant connection outcomes rather than developer detail. I need to confirm that the enum actually defines Information and Failure alongside the others. I also need to confirm the logger treats them the way I expect, so that failures are never filtered out the way debug entries might be. The compiler will catch a missing member, but it will not catch a wrong severity mapping. So I will probably look at WriteLog itself.

I am not touching the edge cases. Connect results other than 2 still fall through to the IsConnected check in the caller, as the existing comment says. Copy failures still return early after closing the window. The missing-directory branch still shows the error and closes the window. The log text stays byte-identical, including the "File Copy Failed={0}" and "Get File Failed={0}" formats, so anyone grepping old logs for those strings still finds them.

Beyond this file, any remaining reference to the old names anywhere in the project has to go, or the build breaks. Further files are changing, and I will search for every old all-caps LogType member rather than trust that the set I know about is complete. If the logger writes the type name into the log line, existing log-parsing scripts or documentation that match on "INFO" or "ERROR" would probably need updating too.

A test should pin down the category and text of each entry, not just that something was logged. A fake CommunicatorProxy returning 2 from Connect should produce a Failure entry with the communication-error message, clear IsConnecting and show one error message. A successful connect should produce the Information sequence "Update Thread Start", "Connect to HC" and "Success to Connect". A non-zero CopyFilesFromHC should produce one Failure entry naming the file, then a window close and no further copies. A build that finds no remaining reference to the old enum names is the other check.